When an agent joins a conversation more than once, event listeners from earlier joins stay attached. Its priority-target listener and its start/stop thinking listeners stack up, and so do the handlers it placed on the previous group's priority manager. Each change then fires handlers several times, and old groups keep calling into the agent. Rejoining should leave exactly one current set of listeners.

Today the join routine sets agentManager from agent.CurrentConversation. For group conversations it builds a fresh AgentAttentionLogic and then adds TargetChanged to priorityManager.OnPriorityTargetChanged. It also creates new lambdas for startThinkingHandler and stopThinkingHandler and adds them to agent.OnStartThinking and OnStopThinking. The existing comment admits that nothing removes the earlier listeners. Because the thinking handlers are fresh lambdas on every join, stale copies keep calling CalculatePriority on managers from earlier conversations. There is a second problem: if agentGroupAttention still points at the previous group, its priorityManager keeps GroupTargetChanged and the stored participantAddedHandler and participantRemovedHandler. The old group then keeps notifying this agent after it has moved on.

My fix is to detach before reattaching. At the top of the routine, while agentGroupAttention still refers to the old group, I remove GroupTargetChanged and the two participant handlers from its priorityManager. I null-check both the group and its manager, and I guard each stored handler so a first join, when they are still null, does nothing. For TargetChanged, a method group, I call RemoveListener right before AddListener. That is harmless when it isn't registered and avoids tracking state. The thinking lambdas can only be removed through the stored references, so I remove the old ones before building the new pair. I also update the comment. A test should join twice, or move between two groups, and check that TargetChanged and CalculatePriority each run once per event, and that the old group's events no longer reach the agent.